The item explorer's view model no longer builds cleanly now that the item services and request currency types have changed: the name EntityInstance is ambiguous there, and the BOM view option is not found where the parent BOM is built. It needs to compile again and behave exactly as before.

Inside the Connectivity.Explorer.Item.ViewModel namespace, IncludeParents refers to Services.Item.BOMLinkAndRevisions.BOMViewEditOptions.ViewAll with a partial namespace path. C# resolves that first Services segment by walking outward through the enclosing namespaces. Probably some nearer namespace now has its own Services, which captures the lookup, so the option type is no longer found. EntityInstance is a similar problem. The file imports Connectivity.Request.Foundation.Currency next to other namespaces, and one of those probably also exposes an EntityInstance, since the explorer view model holds that name. Unqualified uses then become ambiguous.

I don't want to rename types or drop imports the file needs. Instead I write the full Connectivity.Services.Item path for the view option. For EntityInstance, a using alias binds the name to the request currency type, so every existing use in the file resolves the same way without editing each one. A global:: prefix would also work, but the full path reads plainer and matches the other usings. The behavior of IncludeParents must not change. The check is that the project builds and that the parent BOM generated with ViewAll is the same as before.